The comments in the vital-capacity reference calculation get the sexes backwards. In our coding, Sex_in = 1 means 女性 (women), but the comments say that branch and spiroJRS2014 column 6 are for men, and the else branch is for women. Anyone maintaining the JRS 2014, JRS 2001 or Baldwin equations could be misled into a wrong edit. The comments should describe what the code really does.

The code tests Sex_in = 1. When it is true, it checks age against 17–93 and reads spiroJRS2014(Age_in, 6). Every other value, including unset, goes to the else branch, which checks age against 17–90. The comments label the first branch 'Men', say column 6 is for men and column 5 for women, and label the else 'Women'. Our input convention maps 1 to 女性, so the labels are reversed. The computation matches that convention, assuming the column layout and age ranges of the women's and men's tables agree, which I still need to confirm against the table. So I will fix the comments only. Swapping the branches or changing the test to Sex_in = 2 would change results for every patient. It would also send unset values to the women's equations.

I will rewrite the branch-selection comment to say that only 1 (女性) selects the women's equations and anything else uses the men's. I will swap the column note to 6 for women and 5 for men, and relabel the If/Else markers. Other routines that branch on Sex_in probably carry the same wrong labels, so they need a look. A test should pin down that Sex_in = 1 gives the women's JRS 2014 value at a sample age and height. It should also check that 0 or unset falls through to the men's branch and its 17–90 age limit.